Each special action can be used once per turn, tracked by its own per-unit availability. That is too generous and bypasses the unit's action budget. A special action should instead cost one of the unit's actions (its attack points), so a unit's actions per turn cap its special action use. Effects that make an action available again should hand that action back.

Today NewTurn refills action points and also clears _usedSpecialActions, a set that RefillActionPoints already clears as well. SetUsed adds the action to that set, Perform calls it, and IsAvailable checks it. The plan is to drop the set entirely. SetUsed takes one attack point and ForceAvailable gives one back. CanUse then requires AttackPoints > 0. The payment moves out of Perform and into the flow, next to the adrenaline cost. This means a special action that Perform runs inside another flow no longer charges on its own.

With the set gone, this NewTurn must stop clearing it. Otherwise it would reference a field that no longer exists. RefillActionPoints already restores attack points, so new turns need nothing more. Tests need units that can have several actions. One test should check that a plain action can be used once and then refused. Another should check that an action using SetActionAvailableEffect can be used again in the same turn.